The level overlay code is hard to read and maintain. Several locals have names that say nothing, such as `num`, `i`, `i2` and `level2`. One method declares two different `i` variables in separate blocks. Casts are scattered around that the types do not need, and a float literal is written as a cast.

I want the file tidied so that every name says what it holds and every unneeded cast is gone. Game behaviour must stay exactly the same: level loading, star saving, achievements, vote popups and the drag-to-place behaviour. This is part of a wider readability pass over the project.

This overlay loads levels, runs the per-frame update, handles level completion and resets entities. In several places the local names hide what the values mean. In the completion path, one `i` holds the parsed "total_levels" count in the else branch. A second `i` in the success block holds the previously saved star count for the current level and pack, read with a default of "-1". Because that second `i` is still in scope, the loop over a pack's levels that counts three-star levels uses `i2` as its counter. `CheckVotePopup` stores the "vote_complete_" flag in `level2`, which reads like a second level number. Both the level loader and the reset routine assign `MainGame.world.BodyCount` to `num`.

I plan to rename these to `total_levels`, `saved_stars`, `level`, `vote_complete` and `body_count`. Once the success block calls it `saved_stars`, the star comparison reads as intended: the new `level_stars` is written only when it is at least the stored value. The stored value defaults to -1, so a first clear always saves. I won't touch that logic. For the loop counter `level`, I still need to check that no other `level` exists in that method's enclosing scope. `CheckVotePopup` has a `level` parameter, but that is a different method. The `body_count` locals don't appear to be read anywhere nearby. Renaming them is harmless, and whether they are needed at all is a separate question.

Next are the casts. `(float).5` becomes the literal `.5f`. In the drag handler, the `(int)` around the mouse Y sum does nothing: `GameBase.mouse_state.Y` is an int, and the ternary yields either an int expression or 0, so the sum is already an int before it goes into the `Vector2` constructor. In the reset routine, `entity.body` is cast to `Box2D.XNA.Body` before calling `ResetMassData` and setting `Rotation`. The code already calls `SetLinearVelocity` and `SetAngularVelocity` on the same `entity.body` without a cast, so the field is probably typed as that body class already. The compiler will confirm it.

The one cast that needs more care is `entities.Cast<Entity>().ToList()` in the `afterLoad` call. `List<T>` is invariant, so dropping `Cast<Entity>()` only compiles if `afterLoad`'s parameter already accepts the list type that `entities.ToList()` produces. It could also be a more general sequence type. I need to check the `afterLoad` signature and the declared element type of `entities` before relying on this. If they don't line up, I keep the cast and don't widen a signature just for tidiness.

I prefer plain renames and cast removal over extracting helpers or restructuring the completion method. The goal is readability with no change in behaviour, and a smaller edit is easier to verify. The same kind of cleanup is happening in sibling files: redundant `(float)` casts around `pixel_in_meter` and `GameRoot.width` arithmetic, a cast on `GameBase.Instance`, and clearer names like `new_background` and `shape`. Keeping this file consistent with those matters more than any deeper refactor here.

Nothing here should change what the game does, so tests should pin the behaviour the renamed variables drive. A first clear with no stored stars must save the earned count. A lower star result must not overwrite a higher stored one. The "hpg_ms2_full_cycle" achievement must unlock only when a saved value of zero or more exists. The generic vote popup must appear only when total levels exceed 10, and only once per level and pack. A build check also covers the cast removals.